Several methods in GameScript use local variable names that say nothing about what they hold. There are single letters like `a` and `b` in the reserve parsing and serialisation code, and a misleading `countstr` that actually holds a card's deck ID in the target-selection handlers. Anyone reading or debugging the reserve sync or targeting messages has to trace each variable back to work out its meaning. I'd like these locals renamed to describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

UpdateReserve splits the incoming args string on spaces and walks it in pairs. For each pair it copies the RESSOURCELIST at index `a`, overwrites the multiplier and type from the two tokens, logs if the parsed type differs from the stored one, writes the entry back and increments `a`. Here `a` is simply the reserve slot being filled. In the serialiser further down, `a` holds the multiplier and `b` holds the integer value of the resource type, and they are joined as "amount type " per entry. In the target handlers, `countstr` is the target card's `state.deckCardID` converted to a string. It is sent with TARGETDEL, TARGET or TARGETADD, and it is not a count at all.

The problem is purely readability, and `countstr` is actively misleading. I'll rename `a` in UpdateReserve to `slot`, `a` and `b` in the serialiser to `amount` and `type`, and every `countstr` to `targetId`. Renaming the locals is the smallest change that fixes the names. I could extract a helper for the repeated "hide the player message, then send the target ID" pattern, but that changes structure and is a separate concern, so I'm leaving it alone.

Naming `type` in the serialiser is fine in C#. It is an ordinary identifier, not a keyword, and it doesn't clash with the `reserve[i].type` member access. In UpdateReserve the `type` field on `r` is unaffected because I'm only renaming the index. The three `targetId` declarations sit in separate blocks (the arrow-removal branch, and the if and else-if bodies), so reusing one name causes no redeclaration conflict. The "REMOVE TARGET" debug log already reads the card ID directly, so it stays as it is.

Nothing outside these methods references the locals, so no other files need touching. The wire format stays identical: the same "amount type " sequence goes out, and the same token pairs are parsed. A useful check is a round trip that serialises a reserve, feeds the string back through UpdateReserve, and confirms each slot's multiplier and type match. A second check should confirm that the string sent with each TARGET message is still the card's deckCardID.